On the access control config details page, edits to the password block and to the selected server id don't count as changes. The page is never marked dirty, and saving or discarding doesn't pick them up. Other detail pages (counter, door config, OPC client, report, data source profile) tag their sub-model properties inconsistently. All of these pages should detect changes in these sub-models the same way.

In this view model, PasswordBlock (a PasswordBlockProperty) and ServerId (an ImageTextProperty) both carry TrackChanges with TrackChangesDetectionOptions.Ignore in the "Details" category. So the change tracker skips them completely. Typing a password or picking a server never shows up as a pending change, while the plain string properties next to them, such as Username, are tracked. The sibling views use a mix of options for the same kind of property: Identity, ValueOnly, ChildPropertyFields, RecognizingSubmodelProperties and ChangesOnly. I want one option that tracks changes inside the sub-model. DetectChangable looks like it, so I'm switching to it rather than picking among the older variants per page.

Here I'll set both properties to DetectChangable and keep Category = "Details", so they stay grouped with the other detail fields. The same swap goes into the counter, door config, OPC client, report mail server and data source profile table properties. I'll also drop the unused Garvanex.Shell.Views.Common.Helpers using. I still need to check whether any remaining callers rely on the older enum values.

A test should edit the password and the server id on an existing config and check that each one marks the page as changed. It should also check that reverting a value clears that state.